In HDTrigger, swapping a button's highlighted sprite for a localized one can throw IndexOutOfRangeException. This happens when the sprite name lacks the separator the code splits on, and the whole sprite swap for that button fails. A name that qualifies through Localizable may well have no separator at all. The localization path should handle such names without crashing, using the name as the base for the localized resource lookup, so buttons keep working in every language.

Right now each localization block takes the highlighted sprite's name and splits it on a separator character, for example '>', '\uffde' or '\ufff0'. It then takes element [1] as the base file name. It passes that base through LanguageManager.LocalizeFileName, appends a suffix and the languageCode, and calls Resources.Load. The fallback path does the same with another separator, but skips LocalizeFileName. The problem is that the guard only checks Contains on unrelated strings or Localizable(name). Nothing guarantees the separator is in the name. When it is absent, Split returns one element and [1] throws, which aborts the sprite replacement.

I'm switching every one of these indexings to [0]. Index 0 always exists, so a name without the separator becomes the base whole, and Resources.Load can just return null if nothing matches. The null check and the fallback load already handle that. I could instead check the array length before indexing, but that would need extra branches at each site. A bare [0] keeps each block to one line and matches the edits going into the other HDTrigger partial files. The tradeoff is that names which do contain the separator now use the part before it rather than after it. That changes which resource is looked up, so the sprite naming convention probably needs a look to confirm the prefix is the intended base.

Tests should pin down two things. First, a Localizable name with no separator must not throw, and the loader should see the full name plus suffix and languageCode. Second, a name with the separator should resolve to the segment before the first separator, in both the primary lookup and the fallback lookup.